After calling Reset on a particle emitter, the particles that were alive before the reset are still kept. The next simulation then emits new particles on top of them, so the emitter holds more than MaxParticles. Reset should leave the emitter empty, so that it refills to exactly MaxParticles.

The emitter's Reset sets SimulationTime and mNumParticle back to zero but leaves the mParticle collection as it is. The emitter appears to decide how many particles to emit from its counter. That would explain the bug: after a reset it emits a fresh batch while the old live particles stay in the list, and the list grows past MaxParticles. The fix is to clear mParticle in Reset along with the counters. Bringing the counter into line with the list instead would hide the stale particles rather than drop them. I still need to check whether subclasses expect OnParticleRemoved for particles dropped this way. For now a reset discards them silently.

In the test I want to read the real list size, not just GetNumParticle. So the recording emitter gets an Alive property that returns mParticle.Count. I extend the existing test, now named EmitsMovesBouncesAndResetsParticles, with MaxParticles at 5. It simulates one step, resets, simulates again, and asserts that Alive is exactly 5.